When the DXF background is enabled but nothing else has set the view extents, auto-fit zooms to a box that is stretched to include the origin, not to the drawing. With real-world coordinates the DXF then shows as a tiny speck. The zoom-to-extents view should fit the DXF drawing itself when it is the only content.

Right now, when a DXF background is loaded and enabled, the block merges its Boundbox into minx/maxx/miny/maxy with plain Math.Min and Math.Max. Then it calls mapCE1.AutoAdjustView. If no earlier source filled those bounds, they probably still hold their starting values, likely zero. One sibling block has a comment saying the bounds start at 0 when no earlier source set them. So the merged box runs from the origin out to surveyed or projected DXF coordinates, and the view turns useless.

My fix keys on the existing IsValidData flag. If it is true, I keep merging with Min/Max. If it is false, I take the DXF Boundbox values directly. This is simpler than seeding the bounds with infinities, which would then need guarding before AutoAdjustView. The same pattern applies at the other view-fit sites, which use initelized, calc and haspt. I still need to confirm that IsValidData is set only when real data contributed to the bounds.

Tests should cover three cases. With only a DXF whose coordinates are far from the origin, the view fits the DXF box. With points plus a DXF, the view is the union of both. With the DXF disabled, the view is unchanged.